Image extraction from PDFs only works on Windows. On Linux the output folder, the per-document subfolder and the image files end up in the wrong places, or the run fails, because paths are built and split around a backslash. Visible (painted) images also come out with the wrong name or format after saving. Extraction should work the same on any OS: images go into a folder named after the PDF inside the chosen output folder, named like page_1_image_1.jpg. This matters because the tool and its tests now need to run on Linux too.

Right now every path in this extractor is glued together with a literal "\\". That covers f_ImagePath, f_OutputDirectoryTemp and the per-image name built in ConstructImageFileNameWithoutExtension. Paths are also cut apart with LastIndexOf('\\'): once to get the bare file name with its leading separator, and in both save routines to find the containing directory before Directory.Exists and CreateDirectory. On Windows this is fine. On Linux a backslash is an ordinary file-name character. So "out\\locked" turns into a single odd entry inside the parent folder rather than a subfolder. LastIndexOf('\\') on a real "/" path returns -1, and then Substring or Remove with -1 throws.

The fix for the separator is System.IO.Path.DirectorySeparatorChar wherever the backslash appears, both for building and for splitting. I could rewrite these spots with Path.Combine and Path.GetDirectoryName, and that would arguably read better. But the Substring that pulls out fileName keeps the leading separator on purpose, because strFileNameTemp is built as f_OutputDirectoryTemp + fileName. Switching to Path.GetFileName there would change that concatenation. Swapping only the character keeps every expression's meaning the same and changes nothing on Windows, where DirectorySeparatorChar is still the backslash. One thing stays as it is: a path that uses the alternate separator ('/' on Windows) is still not split. That was already true, and the inputs here are probably built from the platform's own paths.

The second problem is in the painted-image save path. pdfPaintedImage.SaveAsPainted(imageFile) is called, and its result is thrown away. After that, changeImageFormat(ref imageFile, saveAsImageType) works on the name we passed in. I believe SaveAsPainted returns the path it really wrote to, probably with an extension chosen from the image data. If so, the format conversion and anything that reports the file are pointing at a path that doesn't exist. Assigning the return value back to imageFile keeps the later steps in line with what is on disk. I still need to check how the resource-based save path names its file, so that both routines behave the same. I also need to confirm that File.Exists and File.Delete, which run before the save, don't miss a file because the final extension is only known afterward.

As for edge cases, each split assumes there is at least one separator in the path. With the platform separator that holds as long as the output folder is a normal directory path, since every image path is built as folder, separator, name. On Linux the per-document subfolder has to be a real directory that CreateDirectory makes. This now happens because Remove(LastIndexOf(separator)) strips the image file name properly.

Other places probably need the same treatment. The sibling tools (the PDF/A converter and anything else that builds paths with backslashes) should get a look, since the new tests run them on Linux. The temp-folder branch used when IsFullVersion is false builds f_OutputDirectoryTemp the same way and is changed together with the rest.

The tests should run on Linux and check the layout end to end. Extracting from a password-protected PDF should produce a folder named after the source PDF under the output folder. That folder should hold files named page_N_image_M with the expected extensions, for example a JPEG painted twice giving two .jpg files and a Flate image giving a .png. A forced SaveAsImageType should also be tested, so that the path returned by SaveAsPainted is shown to carry through to the format change.